The logging setup in init() carries clutter. An ApplicationData folder path is computed into a local and never read, and the file size limit is written with odd redundant parentheses. This is part of a wider tidy-up, and the logger should behave exactly as it does now.

In init(), the variable myappdata gets the ApplicationData folder path and is never used again. The logger writes to the relative "log.txt", which the existing comment says lands in the current working directory. So the variable is dead code. It also hints at a log location the code doesn't use. I'm removing it rather than wiring it into the path, because that would move the log file and change behaviour. This pass is cleanup only, like the unused focus fields and redundant casts being tidied elsewhere.

The size limit 1024 * 1024 * (1024) becomes 1024 * 1024 * 1024. That is the same value, the 1 GiB the comment states, and it still fits in a long. The template, encoding, retained count of 31 and shared: false are unchanged. There is no functional change, so a smoke check is enough: the project builds and the log is still created in the working directory.